The report scheduling screens run their Access (MDB) database work through a local DatabaseHelper module, even though the shared NTFSAuditorCommon library already offers the same kind of connection, recordset, quoting and delete helpers. Having two copies of this plumbing lets their behaviour drift, and the mail settings end up stored in two places. The custom criteria form, the wizard and the archive/export form should all use the common library's MDB helpers and shared mail fields. Loading custom lists, deleting criteria groups and saving export and mail settings should keep working exactly as they do today.

In CriteriaSettingsForm the custom-list loader branches on ADConnectionManager.BackEndDatabase. On the MDB branch it opens the TempScheduleInfo database with DatabaseHelper.OpenConnection. It then opens a dynamic, pessimistic recordset on tbltCustomList filtered by ReportID, quoting the value with DatabaseHelper.Quotes and taking the cursor and lock constants from DatabaseHelper's enums. When it is done it closes the recordset and the connection with DatabaseHelper.CloseRecordset and CloseConnection. The delete handler calls DatabaseHelper.Zap twice, once on tbltCustomList and once on tblCriteria2, both matched on ReportID and a lcase comparison against CurKey. The same form already uses NTFSAuditorCommon.mGlob for the DatabaseOption enum and mGlob.OpenRecordsetEx on the SQL branch, so the common module is already a dependency here.

The issue is duplication. For the MDB path, DatabaseHelper mostly repeats what mGlob provides. Every form that mixes the two has to know which copy is authoritative. I want to point the MDB calls at NTFSAuditorCommon.mGlob and use its CursorTypeEnum and LockTypeEnum, so that there is one implementation to maintain. I will also route the Quotes call on the SQL branch through mGlob, so that quoting comes from a single place.

I am deliberately leaving OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx on DatabaseHelper for now. They belong to the SQL Server branch, and moving them is a separate decision with its own testing. ArchiveExportForm also still calls DatabaseHelper.HasData, which I will leave alone. A blanket removal of DatabaseHelper would be tidier, but it would widen the change past the MDB helpers I can verify one for one.

The argument order and semantics have to match before I swap anything. First, mGlob.OpenRecordSet has to take the recordset, the SQL, the connection, the cursor type and the lock type in that order. Second, mGlob.CloseRecordset has to accept the optional second argument that the wizard and export form pass as True. Third, mGlob.Zap has to take table, database path and where-clause the same way. Quotes matters most. It is the only thing escaping report names, task names and node keys, so an apostrophe in a name has to come out identically, and that still needs a look at both implementations. The enum members should map to the same ADO numeric values, adOpenDynamic and adLockPessimistic. Otherwise the recordsets would quietly open with different locking.

Other places have to change together with this form. frmBRWizard and ArchiveExportForm use the same MDB helpers and should switch in the same pass. The mail fields need particular care: strfromaddress, strmailsubject, strmailbody and strmailserver. ArchiveExportForm loads them from tblscheduledreports in one place and writes them back into the new row in another. If only one side moves to mGlob, the saved row would get blank or stale mail settings. So every reader and writer of those fields has to move at once, and I still need to search the project for any remaining references to the DatabaseHelper copies.

Tests should pin down several behaviours. Opening the criteria form for a report loads the same tbltCustomList nodes as before. Deleting a group removes the matching rows from both tbltCustomList and tblCriteria2, including when the node text differs only in case. A report or node name containing a single quote still loads and deletes correctly. On the export side, loading a task's schedule and saving it again should round-trip the from address, subject, body and SMTP server unchanged.